The "List Top Players" menu item builds today's points announcement with LINQ query operators, and other code in the form is also moving off them, probably so the project builds where System.Linq is not available. The announcement must read the same as now: a "Todays …" header, then up to the chosen number of non-empty lines from the day's points, then " ++ End of Points ++ ".

Right now MI_ListTopPlayers_Click splits RTB_pointsday.Text on vbLf. It drops empty lines with Where, keeps the first NUD_ListTopPlayers.Value of them with Take, puts the header and the end marker around them, and passes everything to SayLines in one call. Where and Take are the only LINQ pieces here. Other parts of the form are dropping Cast, Any, Take and Enumerable.Range for plain array calls and loops, so this handler should match. I could build an array by hand and still make one call. But SayLines says each line and pauses after each, so calling it once per line should probably give the same output and timing. That lets me use a plain loop with a counter.

The loop goes over every split line. It says a line only if the line is not empty and the counter is still below the NUD value, and then counts it. Blank lines, such as the one after a trailing vbLf, are skipped and do not count. Any lines past the limit are ignored. The existing guards stay the same: VZones must be running, and RTB_pointsday must have at least 4 characters. A test should load a points list with blank lines in it and a limit smaller than the number of lines. It should then check that the transcript has the header, exactly the first non-empty lines up to the limit in order, and the end marker.